The fourth argument of GlowingCloud's constructor goes by different local names from one level to the next. In this level's border-cloud setup it is called offsetCloudAlpha. In another level it is called actionRatio. Neither name says what the value does for the cloud, and together they suggest the argument means different things in different places. Anyone tuning cloud behaviour has to open the constructor to find out what 0.5 or 0.85 controls. The level setup code should name this value consistently and in a way that reflects its actual role. No cloud's behaviour should change.

This level builds its border from sixteen GlowingCloud instances on a 5×5 grid. Rows 1 and 5 take all five columns, and columns 1 and 5 add rows 2 to 4, so no corner cell gets two clouds. Every cloud gets the same sizeLevel, which is 0.95 of a grid cell. Every cloud also gets the same fourth argument, a local float set to 0.5 and named offsetCloudAlpha. Another level builds its clouds on 7×3 and 5×7 grids and passes 0.85 for the same argument, but calls the local actionRatio.

The two names don't agree, and neither is clearly right. "offsetCloudAlpha" suggests the value shifts a transparency. "actionRatio" suggests some share of behaviour. A reader comparing the two levels would reasonably think the constructor's fourth parameter is used two different ways. I want one name that describes what the parameter does to the cloud. squishFactor fits that, so I'll use it for the local in both levels. I'll check the GlowingCloud constructor's own parameter name and make sure the new local matches its meaning. If the parameter itself still carries an older name, it probably deserves the same rename so the call sites and the definition agree.

There is a more structural option. The sixteen near-identical Add calls here could become a loop over grid coordinates, or the repeated value could become a shared constant. I'm not doing that now. The problem is naming, and turning the calls into a loop would make this harder to review for what is meant to be a pure rename. A shared constant would also be wrong, because the two levels use different values (0.5 and 0.85). Each level keeps its own local with its own value, and only the name changes.

The rename has to cover every use of the old name. In this level that is the declaration and all sixteen constructor calls. In the other level it is the declaration and every cloud constructed in the side and top/bottom blocks. That includes clouds that reassign myCloud1, myCloud2 and myCloud3, each of which has its DamagePerSecToShip divided by damageDivider. If I miss one occurrence, the code won't compile, because the old local no longer exists. So the compiler catches any partial rename. The remaining risk is a different variable elsewhere that feeds the same parameter under yet another name. I still need to search all levels for GlowingCloud constructions and check which names their fourth argument uses.

I also need to confirm nothing else depends on the old identifiers. They are method-local floats, so no other file can refer to them. The values stay at 0.5 and 0.85. The arguments stay in the same position. Positions, sizes and the damage scaling are untouched. The clouds should therefore be placed, sized and behave exactly as before.

Testing mostly means showing that nothing changed. Each level should still load with the same number of clouds: sixteen border clouds here, and the full side and top/bottom sets in the other level. A test that builds the levels and checks each cloud's fourth-argument value (0.5 here, 0.85 there) along with its position and size would pin this down, if GlowingCloud exposes those. Otherwise, a visual check that the clouds look and damage the ship as they did is the practical fallback.